Three file helpers in the DSMisc class misbehave. OpenFile returns a file name even when the user cancels the dialog, when it should report that nothing was chosen. The stream from GetMemStreamFromFile reads as empty unless the caller rewinds it first. PutFile does not cleanly replace the file with the given text, and a failed write never reaches the caller. All three should behave as their names suggest.

Today OpenFile calls ShowDialog and ignores what it returns, then builds a FileInfo from FileName and returns its Name. That happens whether or not the user picked a file. After a cancel, FileName is probably the preset default, so the caller gets a name the user never chose. I'll check the result against DialogResult.OK and return the empty string otherwise. In GetMemStreamFromFile, writing the bytes leaves the position at the end, so a reader gets nothing until it seeks back. Rewinding to the start before returning fixes that for every caller. PutFile goes through WriteToDebugFile with several flags, and I don't trust it to truncate the file or to let exceptions out, since it is a debug logger. A plain StreamWriter with append set to false overwrites the file and lets IO errors propagate.

Tests should pin down three things. Two PutFile calls in a row leave only the second text, read back by both GetFile and the memory stream. Writing into a missing directory throws an IOException. A cancelled dialog, closed by a timer, gives "".